The type map tags several Unicode text types as ANSI strings. On SQL Server this is nvarchar(max). On Oracle it is NVarchar2, nchar varying, national char, national character and their varying forms. Parameters built from these entries go to the provider as AnsiString. Non-Latin text bound to an NVARCHAR or NCHAR column can then be narrowed to the database code page and lose characters. I want every national or n-prefixed text type in these maps to report a Unicode DbType, fixed-length or variable as fits the type, so that Unicode data reaches the database intact.

Each DbTypeInfo entry pairs a provider type name with a .NET type and a System.Data.DbType. Parameter creation probably uses that DbType to decide how the value goes to the server. In the SQL Server list, "varchar(max)" and "nvarchar(max)" both carry DbType.AnsiString. In the Oracle8i list, "NVarchar2", "national char varying", "national character", "national character varying", "national char" and "nchar varying" are all AnsiString too. Their siblings already differ: "NClob" uses DbType.String and "nchar" uses DbType.StringFixedLength. The national-character entries are therefore inconsistent within the same table. That looks like copy-and-paste from the varchar rows, not a deliberate choice.

The cause is simply the wrong DbType on those entries. If a parameter is typed AnsiString, the driver is entitled to convert it to a single-byte or database-charset encoding. That would defeat the whole point of an N-type column. The fix belongs in the map data itself. Special-casing names in the parameter-building code would leave the map lying to every other consumer. The map is the single place that claims to know what each type is, so it should be right.

Variable-length national types should map to DbType.String: nvarchar(max), NVarchar2, nchar varying, national char varying and national character varying. The fixed-length ones, national char and national character, should map to DbType.StringFixedLength, matching how "nchar" is already defined. Provider codes, .NET types, the insertable flags and the dialect tags stay as they are. Only the DbType argument changes. "varchar(max)" stays AnsiString because it is genuinely non-Unicode. So do Oracle "Long" and "Rowid".

The "nvarchar(max)" entry has a special role. The comment above it says names containing "(max)" are keys as written: this["varchar(max)"] finds that entry, while "varchar" finds the sized type. Changing the DbType does not touch that lookup. I should still check whether the sized "nvarchar" entry elsewhere in the SQL Server list is already String. If it is not, it needs the same correction. I also need to check whether other dialect lists, such as MsSql2008 inheriting from MsSql2005, reuse these entries or duplicate them with the same mistake. Any code that compares DbType to pick a size or a string conversion should be reviewed, since AnsiString and String can be sized differently by some providers.

The test should pin the rule, not the individual rows. For the MsSql2008 and Oracle8i dialects, it should take every entry whose NetType is string and whose name starts with "n" or "national ", ignoring case. Every such entry must carry String or StringFixedLength. It should also assert that at least one nvarchar-named entry is in the set, so the filter cannot silently match nothing.

Using MsSql2008 rather than MsSql2005 in the test probably works only if the 2008 map includes the 2005 types. That needs confirming through GetProviderMapType. Otherwise nvarchar(max) would not be covered. A name-prefix filter could also catch a future non-text type starting with "n", such as "numeric". The NetType == string condition keeps those out.